In the application settings dialog, the captions to the left of the inputs (auto-save interval and path, the pause, trigger and refresh keys, and the two debug checkboxes) sit in a column of fixed width. In languages with longer wording, a caption runs under the box next to it and gets cut off or overlapped, so the dialog becomes hard to read. The inputs should start to the right of the widest caption, at no less than today's offset. That way every translation shows its captions in full and English stays as it is now.

Right now the dialog sets ColumnLeft once, from DefaultLabelWidth scaled by Helper.MulX. Every input on the rows with a caption starts there: nudAutoSaveInterval, txtAutoSavePath, txtPauseKey, txtTriggerKey, txtRefreshKey and txtDefaultBleAddress, plus the custom alert sound row. Each caption sets AutoSize and its localized text from App.L just before it is placed, so its width fits the text. Nothing compares that width to ColumnLeft, though. When a translation is longer than the fixed column, the caption simply overlaps the box placed at ColumnLeft.

My fix is to derive the column from the captions. That means their text and AutoSize have to be set before ColumnLeft is used. I'll move those seven assignments ahead of the layout: the five labels and the two checkboxes chkUseDefaultBleAddress and chkUseCustomAlertSound, which act as captions for their rows. Then I loop over them and take the larger of the scaled default and Helper.OPadX plus the caption's width plus Helper.IPadX. The result keeps the usual outer margin on the left and the usual inner gap before the input. Each caption's own placement code keeps only its Location, and the checkboxes also keep their Checked state. The old AutoSize and Text lines go, so nothing is assigned twice.

I could just raise DefaultLabelWidth. But that constant probably serves other dialogs too, and any fixed number breaks again with the next long translation. A layout panel would size itself, but the rest of this dialog, and the project's other forms, place controls by hand with Helper's padding values. So I stay with that and only make the one number depend on the text. Keeping DefaultLabelWidth as the minimum means languages with short captions get exactly the current layout.

There are some edge cases. AutoSize only gives a correct Width if the control already has its final font when I measure. The captions are added to Controls before this point, so they should inherit the dialog's font. I still want to confirm that nothing changes the font later. For the checkboxes, the autosized width includes the check glyph, which is the right thing to measure because the glyph sits in the same column. lblDebugHeader and the other header or checkbox rows start at OPadX and have nothing to the right, so they stay out of the loop. The column width itself doesn't change. A wider caption therefore pushes the inputs, and the "..." buttons placed after them, further right, and the dialog has to grow to match. I need to check that the final form sizing follows the rightmost control rather than a fixed width.

The same pass over long translations touches other screens, but they don't affect this logic. The privacy form now shows its data in an autosized label. The main window's statistic captions get a wider fixed width. The language menu loop now walks over a copy of the items, because disposing an item removes it from the collection.

A test should set the captions to long strings and check that every input's Left is at least its caption's Right plus IPadX, on the label rows and the checkbox rows alike. With the normal English strings, it should check that ColumnLeft still equals DefaultLabelWidth times MulX, assuming those captions fit as they did before. It should also confirm that the dialog's client area still contains the rightmost input and its browse button once the column has moved.